In the sound control, pressing Return in the text box and clicking Remove both reach the owning VoiceControl by walking exactly three Grid parents up. When the control sits under any other nesting, for example inside the new Subjects tab layout, that walk hits a null Grid and throws before it gets there. Both actions should find the enclosing VoiceControl however deeply the control is nested.

Right now KeyDown on Return and Remove_Click each cast this.Parent to Grid, then that Grid's Parent to Grid, then one more, and finally cast the third Grid's Parent to VoiceControl. The null check only guards that last cast. If any of the three intermediate parents is not a Grid, the next .Parent access dereferences null. The existing comments already admit this fixed-depth assumption. With the new SubjectCollectionControl, SectionControl and SubjectControl coming in, sound controls will probably end up under different container chains, so the hard-coded depth has to go.

I'll replace both walks with App.GetFirstParentOfType(this, typeof(VoiceControl)), which climbs ancestors until it finds a VoiceControl. I still need to confirm that helper exists in App, or add it, and that it returns null rather than throwing when no VoiceControl is found. The existing null checks then cover a control hosted outside a VoiceControl, and nothing happens. I'll drop the now-wrong comments. I'm also adding a flags SearchOptions enum in this file, currently with just Text, for the upcoming search feature. A test should place a sound control under a VoiceControl at more than one depth and check that Return adds a sibling and Remove removes it. It should also check that a control with no VoiceControl ancestor does nothing when either action fires.